In headless combat, the arrow-shooting foes (the Outlaw Marksman, the Skeleton Archer and the Warlord) do not play their Arrow Shot the way the game does. Their Quickdraw clip is treated like an ordinary attack: it lands the hit at the hit frame and never looses a real arrow. The wanted outcome is that each shot fires its arrow and the arrow's landing deals the hit, exactly once per shot. This keeps simulated fights faithful and stops shots from landing twice or not at all.

Right now ClipEvents wires every Attack0 through Attack6 clip to the same frames: audio at 2, OnAttackHit at 10, OnAnimComplete at 20. The only exception is the Backstabber's Attack2 after Vanish. So when an AbilityArrowShot caster plays its Quickdraw (its Attack0), the handler lands the skill directly. In the game, that clip's event probably calls a shoot-arrow helper on the sprite, and the arrow's arrival deals the damage. The headless enemy setup never adds that helper, so the arrow path never runs, and the direct hit is all we get.

My plan has three parts. First, give the three shooters' sprites (the object holding CharacterAnimationHandler) a ShootArrowAnimHelper when the enemies are built. Second, define a predicate for "skill is AbilityArrowShot and the helper is present" and exclude those casters from the generic attack clips. Third, add a dedicated Attack0 clip that calls TriggerShootArrowAtTargetAnim at frame 10 and still ends the turn at 20. I gate on the helper being present, not only on the skill type, so any AbilityArrowShot caster without the helper keeps the old direct hit rather than silently doing nothing. The exclusion has to sit in the generic clip's filter. If both clips matched, we would get both the direct hit and the arrow hit, which is a double hit.

The test adds all three shooters to the prologue's first fight. While the party waits or presses key 9, it counts BaseClassTakeDamage events per AbilityArrowShot instance, resetting those counts when the owner's combat turn starts. It pins down two things: every shooter type lands at least one arrow, and no single shot deals more than one hit within a turn.